The first time the quotation comparison quote details report is generated, the comparison already selected in the report options is ignored, and the report always covers all comparisons. The first report should honour the chosen comparison. A comparison id left in user settings from another project must not be sent to the server, because an unknown id makes the server throw.

Today the request's comparison id comes from looking up ReportOptionsModel.SelectedQuotationComparisonId in ReportOptions.Comparisons. Before the first report, that list has not been filled by SetData, so the lookup always returns nothing. The request then asks for all comparisons, and SetData is called with a null id, so the selection is lost too. Checking for a known id is right once the list exists, but it cannot work before then. So I keep the lookup for when Comparisons has entries. When Comparisons is null or empty, I pass the stored id straight through. The same id goes into both the request and SetData, so the two stay in step.

Trusting the stored id early brings a new risk. User settings are shared across projects, so an id saved in one project may not exist in another, and the server throws on it. Dropping the early pass-through would bring the original bug back. Instead, where the settings are loaded, I reset SelectedQuotationComparisonId to Guid.Empty, next to where SelectedQuoterIds is already cleared. I still need to confirm that the server reads Guid.Empty as "all comparisons" and does not reject it. Tests should check three things. With an empty list, the stored id is sent. With a filled list that lacks the id, null is sent. After loading settings, the id is Guid.Empty.